The internal helper that writes raw bytes for PDF output has names that say nothing about what it does. The class is called TextFileStack, and its methods are called BuildNode, CleanWindow, ExitDrive, DisconnectDockingPane and ShowTemplate. Reading the COS object serializers, the document writer or the graphics code means looking up each call to learn that it writes text, integers, numbers, a colour or the file header. I want the helper and its methods renamed for what they do, with every call site updated. The bytes produced must stay exactly the same.

In this file every COS object serializes itself through the raw writer helper. A reference with a positive ObjectNumber calls CleanWindow with the number and 0, then BuildNode with "R ". A name calls BuildNode on the escaped value plus a space. A number's Value goes through ExitDrive. Booleans, null, and the hex-string tail all go through BuildNode. Arrays and dictionaries wrap their items in "[" / "] " and "<<" / ">> ". A stream sets its Length from InternalStream, writes the dictionary, then writes "\nstream\r\n", copies the data, and writes "\r\nendstream". The behaviour is fine. The trouble is that none of the names match it. BuildNode writes a string, CleanWindow writes integers and ExitDrive writes numbers. The class name suggests a stack of text files.

The fix is a rename only. The class becomes a name that says it writes raw PDF bytes. BuildNode becomes WriteText, CleanWindow becomes WriteIntegers, ExitDrive becomes WriteNumbers, DisconnectDockingPane becomes WriteColor, and ShowTemplate becomes WriteHeader. Inside the header method, the parameters logID and childWindow and the local spyLogPath also get meaningful names: stream, version and producer. The doc comments that mention them are updated to match. I'm keeping the class internal and static-method based. I could turn it into an instance writer that wraps the stream, or add extension methods on Stream. That would touch every call shape across the COS types, the document writer and the graphics content code, and it would mix a design change into what should be a mechanical rename. Keeping the signatures means each call site changes only its identifiers.

Other files need updating as well. The document save routine writes the header with version "1.7", the "obj"/"endobj" framing, the xref table and the trailer. The graphics code writes the q/cm/Do/Q sequences, line drawing with dash patterns, and colour setup for strings. The page builder calls DisableActivator. I'm leaving that method's name and its internal parameter names alone in this pass and only changing the class it's called on. It probably deserves a better name later, but I'd want to read what it actually does first. The file holding the helper should probably move to match the new class name. I still need to search the whole project for any remaining references to the old names, including reflection or strings, before calling it done.

There are no new edge cases, because no logic changes. I still want to keep an eye on a few places where reordering or retyping would be easy to do by accident. The stream's Length must still be set before base.Write. The header must still write the three version characters each cast to one byte, followed by CR LF. The producer comment line must still add 128 to each character. The WriteNumbers overloads must keep taking both single values and the cloned dash-pattern array, so overload resolution stays the same.

Since this is pure renaming, the compiler will catch any call site I miss. Behaviour can only drift if I rename something into an overload collision or mistype a string literal.

A test should pin down byte-for-byte output. It should save a small document with a page, an image, a dashed line and some text, and compare the result against output captured before the rename. Narrower checks would also help. A reference with a positive object number should end in "R ". A boolean should write "true " or "false ". Null should write "null ". A stream should be framed by "\nstream\r\n" and "\r\nendstream" with a correct Length entry. The header should begin with the five fixed bytes followed by the version characters.